Spellboost cards do not work yet. A card in hand with spellboost should count each spell its owner plays while it sits there, and the effects that depend on that count should use it. Today the count is never tracked, so cards such as the bolt spell cannot grow in power.

At present, when a spell is played, the player runs its WHEN_PLAY skills and puts it in the cemetery. Cards still in hand get no notice of it. No card keeps a spellboost count, so a skill option has nothing to read. The other pieces are planned around this: a per-card SpellChargeCount that resets with the rest of the card state, HasSpellCharge, a spell_charge skill that bumps cards in hand, a SPELL_CHARGE timing registered for the hand after a spell resolves, and {self.spell_charge} in option values. What this test file needs is a rule-level test proving the whole chain works, rather than unit checks on each part.

The test puts a known enemy follower into play and cycles turns until PP is at least 7. It then gives the player the bolt card and checks that the bolt has spellboost. It plays two cheap spells and expects a count of 2 on the bolt. Finally it casts the bolt at the dragon and expects 1 life to remain. That last check shows the damage reads the count rather than a fixed value, though it probably depends on the card data for both cards. Because the bolt is given to the hand before either spell is played, the test also shows that spells played while the card is in hand are counted.